ReadConfig and WriteConfig no longer compile: inside the VirtualHMI namespace, the short name Configuration now refers to the program's own settings type, not the .NET app-config one. Both methods must keep reading and writing the executable's appSettings so the serial-port settings survive.

Both ReadConfig and WriteConfig declare a local of type Configuration and assign it the result of ConfigurationManager.OpenExeConfiguration. That call returns System.Configuration.Configuration. But the project now has a type named Configuration in the VirtualHMI namespace, which the tests reach as VirtualHMI.Configuration.Current. A type in the enclosing namespace is found before one brought in by a using directive, so the declarations bind to the wrong class. The assignment, and the later AppSettings access, then fail to compile. The nearby Communication.Configuration class adds to the confusion around that short name.

I could rename the VirtualHMI class, but code and tests already call it by that name. I could add a using alias, but that puts yet another name in the file. Writing out System.Configuration.Configuration at these two declarations is the narrowest fix. The rest of each method, including how ComPort is read and written, stays the same. A test should show that the build succeeds and that a value written by WriteConfig, such as ComPort, comes back unchanged through ReadConfig.